A field goal's sheet should offer a way to open the table straight from the goal. The table should show the rows of the goal's card, with the goal's fields as its columns, so a modder can see and edit those fields across every row at once. The sheet should offer this only when such a table makes sense, not for every field goal.

Today the goal sheet's view model exposes IsFieldGoal, which is just the inverse of Goal.NotYet, and the UI test uses it as the signal that the sheet "offers the table". That is too broad. A finished goal with no fields, or one whose first card is not a kind that RowSets.Kinds knows how to list, would still claim a table it cannot open. So I want a separate CanTable that resolves a table kind. The kind is null if the goal is not yet done or Inner.Hit.Fields is empty. Otherwise it is the first of Inner.Hit.Cards(), but only if that name appears in ZoneModStudio.Core.Table.RowSets.Kinds. A goal with no cards at all gives null from FirstOrDefault and so also offers no table.

The command opens the table on a RowSet of that kind through ed.OpenTable. Then, if ed.Table exists, it swaps the columns for one ColumnKey.Field per goal field, in the fields' order. I keep the command disabled through the same CanTable check rather than letting it fail inside OpenTable. The UI test should assert CanTable on the price goal sheet instead of IsFieldGoal. It should then click the table button and confirm that the table loads and that the sheet closes.